The profile screen still reads the owner's background through the old user-level property. The owner is now meant to come from the local user's profile data, and the convenience `Owner` on the profile manager that returned the local `User` is going away. The screen should show and preselect the background stored on that profile.

Right now two places in this UI code read `UserProfileManager.Instance.Owner.ProfileBackground`. The first passes it straight to `view.BackgroundView.SetBackground`. The second, when `_selectedBackground` is null, builds a `ProfileBackground` from its `Id` and `ColorId`. The `Owner => User.Local` shortcut is being dropped. On the profile-side owner, the background probably lives in a `profileBackground` field that wraps a `value` carrying `id` and `color_id`. So both call sites have to read through that wrapper instead of the old properties. I'll keep the existing construction as it is: `new ProfileBackground(id, false)` with `Background` looked up via `ProfileBackgroundProvider.Instance.GetBackgroundById`.

For the selection default, I check `profileBackground?.value == null`, so either a missing wrapper or an empty value leaves `_selectedBackground` null, as a missing background did before. The first call site dereferences `.value` without that guard, and how it behaves for a profile without a background still needs a look. Tests should pin down that a profile with no background leaves the selection null, and that a stored id and color id carry through to the selected background.